The control follows its parent's Resize through two separate hooks, one of them guarded by an extra boolean that only duplicates what the stored parent reference already tracks. Keep one path so the control stays subscribed to its current parent only, never twice, and lets a former parent go.

Today AttachParent runs from two places. OnParentChanged calls it every time the parent changes. InitLayout also calls it, guarded by parentEvent together with a comparison of Parent against subscribedParent. Once OnParentChanged has run, subscribedParent probably already equals Parent, so after the first layout the InitLayout branch is normally skipped. parentEvent also never resets after its first set, so beyond forcing that first call it adds nothing to the subscribedParent check. Two entry points and two pieces of state let these drift apart, and the InitLayout path depends on Parent already being set when layout initialises.

I plan to delete the InitLayout override and the parentEvent field, and leave OnParentChanged as the only caller of AttachParent. Its comment will say that subscribedParent alone keeps the subscription single and moves it off a former parent. I still need to confirm that AttachParent detaches from subscribedParent before it attaches, and that it copes with a null Parent. A test should reparent the control several times, including to null, then resize each former parent and the current one. It should check that the handler fires once for the current parent and not at all for the former ones.